The trailer connection script is cluttered with explicit casts that do nothing. The generic AddComponent<CharacterJoint>() and GetComponent<Rigidbody>() calls already return the right types, so wrapping them in (CharacterJoint) and (Rigidbody) casts adds noise and may raise redundant-cast warnings. Clean this up as part of the wider sweep of pointless casts across the project scripts. Trailer coupling must behave exactly as before.

In TrailerConnectionMP, both the trigger path and ConnectTrailer add a CharacterJoint to the truck's root object and set its connectedBody to the other object's root Rigidbody. Each of those calls goes through an explicit cast: (CharacterJoint) on AddComponent<CharacterJoint>() and (Rigidbody) on GetComponent<Rigidbody>(). The generic overloads already return CharacterJoint and Rigidbody, so the casts are identity conversions. They compile to nothing and only hide that the types are already correct. The same pattern appears elsewhere in the project, for example AddComponent casts in the Player setup and "as GameObject" on Instantiate, so I am treating this file as one part of a consistent cleanup rather than a one-off change.

I am removing only the casts and leaving the joint configuration untouched: autoConfigureConnectedAnchor, the breakForce of 1500000.0f, the per-truck anchor branches, and the isKinematic toggle all stay as they are. I am not reformatting the oddly indented lines in ConnectTrailer either, so the edit stays easy to review. Because the types are identical, there is no behavioural edge case. A null result from GetComponent still flows through exactly as before. The useful check is that the project compiles and that hooking a trailer in multiplayer still creates a joint with the same anchor and break limits.